The catch blocks across M5FlashLib share a wart. Each one takes the caught exception `ex` and copies it into a second local, `exception`, before reading Source, StackTrace and Message from that copy. In some files the names are swapped: the catch variable is `exception` and the copy is `ex`. The extra variable does nothing, and having two names for one object makes the error handlers harder to read and keep consistent. Please remove the redundant local and use the caught exception directly. The error strings, MsgErr calls and return values must stay exactly as they are.

Every catch block in this file has the same shape. It calls ProjectData.SetProjectError(ex), then declares `Exception exception = ex;`, then builds vfStrErrorString from exception.Source, exception.StackTrace and exception.Message. One handler also copies exception.Message into vfErrorDesc. After that each block passes the string to Module1.MsgErr, sets or returns its own value (vfProgressSts = 2U, num = 2, num4 = 0U, or nothing), and calls ProjectData.ClearProjectError(). The local `exception` is never reassigned and never used for anything beyond those property reads, so it is a pure alias for `ex`. Why it was written this way is unclear. It doesn't affect behaviour, but every handler carries a second name for the same object.

The fix is to delete the alias and read the properties from the catch variable itself. There are several ways to tidy this: extract a helper that formats the error string, switch to string interpolation, or rename catch variables so every file agrees. I'm choosing the narrowest one. The string layouts differ slightly between handlers. Some start with "Class name: FSMBoot", one has no class prefix, and in the other files some drop the parentheses and one uses a "Class name: FSMFlash" prefix. A shared helper would force me to reconcile those differences, and the risk of changing user-visible text isn't worth it here. So each literal stays byte-for-byte identical and only the variable reference changes.

The sibling files need the same treatment. Most use `catch (Exception ex)` with an `exception` alias, and there I keep `ex`. One file has it the other way around: `catch (Exception exception)` with `Exception ex = exception;`. In that file I keep the catch variable's name, `exception`, and drop `ex`. I'm not renaming catch variables to a single convention, because that would enlarge the change without any gain. The rule everywhere is simply to use whatever name the catch clause declares.

Edge cases are minimal because this is an alias removal on a reference type. Using `ex` directly gives the same object, so Source, StackTrace and Message return identical values. The SetProjectError and ClearProjectError calls stay where they are, and so does every ordering of MsgErr relative to the status and return assignments. The one spot that needs care is the handler that sets vfErrorDesc. That line must switch to ex.Message as well; otherwise it would refer to a variable that no longer exists and fail to compile. I also need to check that no handler reads `exception` further down, after the string is built, such as in a return or a later assignment. Any such use has to move to the catch variable too.

For testing, the useful thing to pin down is that the message text doesn't change. A test can force each guarded method to throw, for example by passing a missing or failing dependency, and then assert that vfStrErrorString starts with the expected prefix and contains the thrown exception's Message. Where it applies, the test should also check that vfErrorDesc equals that Message and that the status or return value is still 2, 0 or whatever that handler produced before.